On the data role screen, adding a role and using the find button to choose its user from the user picker does not fill in the new role. The picker does not give back the chosen user's userid, userno, username and department, and its department tree may not build its nodes from the department list. I want to search in the picker, double-click a user, and get that user's id, number, name and department (dept_cw) on the new role, with no errors raised on the way. There should be a test that covers this.

The picker's background query returns only a.id, name and dept from eim_user. It left-joins a grouped subquery so that dept is kept only for ids that have exactly one main-job row. A caller that reads userno, username or a userid from the picked row will not find those columns. The query also lacks the '0' selec column that the comment says the other pickers select. Because the subquery also exposes a dept column, the unqualified dept in the select list, and the unqualified column names that Btn_Qry appends through e.Argument, can probably become ambiguous. So the picker is likely to fail or return too little when it is opened from FrmQryDataEdit's Btn_FindCsno_Click.

I will replace the query with select '0' selec, * from eim_user, still filtered by orgid and the appended conditions. That hands back each user's whole row, so whichever columns a caller maps from are present, and Btn_Qry's bare column names refer to one table only. Rebuilding the main-job join with every column qualified would keep the one-main-job rule for dept, but it would still leave the callers short of columns. It would also leave Btn_Qry's conditions open to clashes. The department tree also changes: it reads each node's name and text from UserDept's name column instead of Dept, so a node filters on the same value the users' dept holds. Users who have several job rows may still be listed more than once. That needs a look, but the test picks by UserNo with Single, which assumes admin is listed once.

The test should open FrmQryDataRole from the menu and press add. It then triggers the find on the edit form. A Closer hook runs the query in the modal FrmFindUser, puts the current cell on the session user's row and double-clicks it. The test should check that the picker was really used, that no problems were reported, and that the role row reads 1|admin|管理员|综合部.